Several finance operations misbehave. Through a remote connection, paging on the finance-account query is ignored and the balance-sheet query does not go to the server at all. Filtering subjects by several parent numbers, such as "1001,1002", returns nothing. Posting a subject change only moves the balance the right way for asset and liability subjects, so other subject categories get wrong balances. The profit-and-loss summary can mix up subjects across domains. All of these should give correct, domain-scoped results in both local and remote modes, because the finance job tests depend on them.

I'll start with remoting. The finance-account query's remote branch only forwards FinanceAccountName, so the server runs with default StartIndex and MaxCount and paging is lost. Other remote stubs pass their paging fields, so I'll add both fields here the same way. The balance-sheet query has no remote branch at all. On a client it would run SQL locally. I'll add the usual branch: call through LeopardRemotingRequest, then read the BalanceSheets out-parameter back with GetResponseFieldValue and cast it to DataTable. The server side of that out-field probably needs a look to confirm it is populated under that name.

Next, the subject list filter. The code currently writes "a.ParentNo in (@ParentSubjects)" and binds the whole comma-separated string as one value. That can only match a ParentNo equal to the full list, so a multi-parent filter returns nothing. The database layer probably can't expand one parameter into a list, so I'll build the IN list from the string. I'll drop quotes and spaces and turn each comma into a quoted separator. Edge cases: a single parent still works, and stray spaces around commas are removed.

The balance update is the real logic bug. It only increases the balance when category 1 sees a debit or category 2 sees a credit. Every other category falls through to the other branch, which probably subtracts. That is wrong for profit-and-loss subjects like category 6. Each FNC_Subject already carries IncreaseDCFlag, and the tests create subjects with an explicit flag, so I'll compare the change's DCFlag against that flag directly. This also covers an asset subject configured with a nonstandard direction. A subject with an empty IncreaseDCFlag would now never increase, so saving a subject should probably require the flag.

The profit-and-loss SQL joins FNC_Subject with "a.DomainID=b.DomainID" instead of c.DomainID. That join matches subject numbers from every domain. The outer query also filters only on SubjectCategory '6', not on domain. I'll fix the join and add d.DomainID=@DomainID to the outer filter. I still need to check that @DomainID is already in the parameter table built for sWhere. Tests should check four things. A category-6 subject whose increase flag is credit grows on a credit change. A two-parent filter returns children of both parents. The profit-and-loss total counts only the current domain. Remote paging honours MaxCount.